The code is cluttered with casts that do nothing. Examples are `as ToyUI`, `as Image` and `as GameObject` after calls to the generic `Instantiate`, the `(float)` wrapped around integer literals in `Color` constructors, and the `(Vector2)` and `(Vector3)` conversions the compiler already performs. They make the code harder to read, trigger IDE "redundant cast" warnings, and suggest that a conversion is needed when it is not. I want these casts cleaned out across the project with no change in behaviour, so the code reads plainly and the warnings go away.

In SelectManager, `Instantiate` is called with a `ToyUI` from `ToyUIManager.instance.myUIs[i]` and with `thisToy.hearth`, and the result is then cast with `as ToyUI` and `as Image`. `Instantiate` probably resolves to the generic `Instantiate<T>` overload, which returns the same type as its argument. If so, these `as` casts are no-ops. The `new Color((float)0, (float)0, (float)0)` and the `(float)1` version do the same thing: int literals convert implicitly to float for `Color`'s float parameters. Other files have the same pattern, including `as GameObject` after `Instantiate`, a `(float)` on `workshopCounter`, and explicit Vector2/Vector3 conversions where an implicit one exists.

I am dropping the casts rather than adding suppression attributes or disabling the analyzer. Suppressing the warnings would leave the noise in place. Removing each cast only works if the inferred type is unchanged, and that is the edge case I have to check every time. A `var clone` has to stay `ToyUI` so that `theseUIs.Add(clone)` still compiles. The result assigned to `myHearts[i]` has to stay an `Image` so that `.tag` and `.enabled` still work. The same check applies wherever a Vector2/Vector3 conversion is dropped: assigning `routeTransform.position` to a Vector2 still goes through the implicit conversion, and adding `Vector2.right` to a Vector2 needs no conversion at all.

For the arithmetic, `workshopCounter - (5f/resizeRatio)` is still float math because one operand is float, and `Vector2.right * tmpIntPosition` likewise promotes to float, so the results should be the same. A compile of the whole project is the real test. Beyond that, the SelectManager UI cloning and the heart spawning should be spot-checked to confirm the clones look the same as before.